The title bar control's two gradient colour properties are misspelled as "NonHightLight…". The misspelling shows up in the designer, in IntelliSense and in every view that sets them. They should read NonHighlightDark and NonHighlightLight, and every existing view should keep its look.

TitleControl exposes NonHightLightDark and NonHightLightLight. Both default to SystemColors.ControlDark and ControlLight, and both call Invalidate on set. OnPaint fills a vertical LinearGradientBrush from the light colour to the dark one. Every view's designer code sets both properties explicitly. That includes this WatchModule view and the Search, AuctionDetail and Email views. So the misspelling is part of the public surface, and it spreads each time the designer serializes a form. There are no other callers to protect, so I am renaming outright rather than keeping obsolete aliases, which the designer would probably keep writing out anyway.

The rename has to reach the backing fields, the doc comment, OnPaint and every designer assignment at the same time. Any leftover assignment under the old name stops the build. I still need to search for other references, such as resx files or code-behind. Values and paint order stay the same, so rendering should not change. A test should set both properties and check that they round-trip and still default to ControlDark and ControlLight.